The private nested class that caches property values per source type is misspelled as "PropertyCash", and its backing dictionary is named "_cash". The misspelling reads as money rather than a cache, which confuses anyone reading or searching the code. It should be spelled "cache" throughout, with behavior left exactly as it is.

The nested private class in Ralnevan.Drawing.Base stores values in a dictionary of dictionaries. The outer dictionary is keyed by source type name and the inner one by property name. Add creates the inner dictionary when it is missing, replaces any existing entry, and ReadProperty indexes straight into both levels. The only problem is naming: the class, its constructor, the region label and the field all say "cash" instead of "cache". I'll rename the region, the class, the constructor and the _cash field. I'll leave the logic alone, including the redundant second ContainsKey check and the fact that ReadProperty throws on a missing key, because this is meant to be a pure rename.

The class is private, so nothing outside the enclosing type can refer to it. Code inside the enclosing type that declares or constructs a PropertyCash still needs a look and must switch to the new name, or the build breaks. I'm not adding a compatibility alias. A test only needs the project to compile and any existing behavior around property caching to stay the same.